Two comments in the SD200 report client code still start with a ticket tag, "[#147637]". They explain the rules for when quantity management is "off". The tag means nothing to someone reading the code. The comments should read as plain explanations of the code, with no tag, so they stay clear no matter how tickets are tracked.

There are two comments to fix. The first sits on the check that skips KomokuID.ZaikoSu from the Key1 combo items when SysInfo.ZaikoKanri is RevOnOffType.Off. The second sits on the line that fixes CurrentCondition.Key2 to KomokuID.Shohin. Both comments begin with "[#147637]". That prefix only points to an outside ticket and says nothing about the code. The Japanese text after it already explains the rule well enough. So I will just drop the prefix and leave the Japanese wording as it is, rather than rewrite or translate it. I will not touch any logic.

Other files are probably tagged the same way, so I should search the project for "[#147637]" and other ticket prefixes and clean them up the same way. Nothing about behaviour changes, so no new test is needed. The code only needs to build as before.